The data-access code in ERAReader.DAL spells out business-object types in full, as global::ERAReader.BO.Provider, global::ERAReader.BO.Client, global::ERAReader.BO.Claim and so on. This appears in method signatures, local declarations and object creation across several DAL classes. It makes long lines harder to read and review, and it is inconsistent with other references that are already shorter. I would like these references written in the shorter namespace-relative form, BO.Provider, BO.Client and so on. The same BO types must still be used, and public signatures and runtime behaviour must not change.

In this file, the methods GetProvider, both GetReferringProvider overloads, GetClient and GetServiceFacilityLocation all return BO business objects. They name those types with the fully rooted form global::ERAReader.BO.Provider or global::ERAReader.BO.Client, and they repeat it in the local declaration and the new expression. The private helper GetSpecialityCode does the same for the Provider it uses only to hold the speciality code. The other DAL classes changing alongside this one use the same style, for example Claim.GetHospitalLocation, GetClaimDetail, GetPatient, LoadClaimInfo, GetAssignedProvider and GetClientProviderInfo. Nothing here is functionally wrong. It is noise that makes every signature hard to scan.

Some qualification is needed rather than a bare type name. The DAL namespace defines its own partial class Claim, so an unqualified Claim inside ERAReader.DAL would bind to the data-access class rather than the business object. The other names may collide in the same way. That is probably why someone reached for global:: in the first place. All that is really needed is a qualifier that names the BO namespace. Because these classes sit inside namespace ERAReader.DAL, the name BO is looked up in ERAReader.DAL first and then in ERAReader. So BO.Provider resolves to ERAReader.BO.Provider, as long as nothing named BO exists under ERAReader.DAL. I still need to confirm that no namespace or type called BO exists there. If one does, the short form would bind to the wrong thing or fail to compile.

I could add a using alias or a using ERAReader.BO directive. A bare using directive brings back the Claim ambiguity, and possibly others, the moment a name clashes with a DAL type. An alias would add a new name readers have to learn. The namespace-relative BO prefix keeps it obvious at every use site that the type is a business object, and it needs no extra declarations. Other code already refers to types like Appointment without the global prefix, so the shorter form fits.

This is a compile-time-only change. The resolved types are identical, so return types, parameter types and the objects built from reader rows stay exactly the same. The field mapping, the Cryptography.Decrypt calls, the DBNull handling and the error paths are all untouched. In this file the parameters of GetClient and GetServiceFacilityLocation still read global::ERAReader.BO.Claim. That is harmless because it names the same type, and I can tidy it in a later pass without affecting callers. The LINQ projections in the provider and client classes change only the type named in select new and ToList, so the query translation should not change.

The same rename has to go through every DAL file that uses the rooted form. Otherwise the codebase ends up half converted. I also need to check that any interface these classes implement, such as IClaim837, still matches after the signature text changes. It should, since the types are identical, but interface files that spell types out might want the same treatment for consistency.

For verification, the main check is that the solution builds with no new errors or ambiguity warnings. Any existing tests that call GetProvider, GetClient, GetHospitalLocation, GetAssignedProvider or GetClientProviderInfo should pass unchanged. A useful guard would assert that the returned objects are instances of ERAReader.BO.Provider and ERAReader.BO.Client specifically. That would catch an accidental binding to a same-named DAL type if a BO namespace is ever introduced under ERAReader.DAL.